In the Nexo connection window, refreshing the database list or the operator list ignores passwords just typed into the SQL and operator password boxes. They only reach the view model when the user clicks save. Refreshes should use whatever password is currently typed, so the lists load with the right credentials.

Today the constructor of PolaczenieNexoWindow copies vm.HasloSql and vm.HasloOperatora into the two PasswordBoxes once. The reverse copy happens only in Zapisz_Click, just before SprawdzAsync. PasswordBox.Password cannot be bound, so between those moments the view model still holds the old passwords. Any other action that reads HasloSql or HasloOperatora, such as refreshing the databases or operators, probably through DoUstawien, works with stale values. Copying at the start of each refresh handler would spread the same hand-copying across several places and would be easy to miss again.

So I'll subscribe to PasswordChanged on both boxes in the constructor and write straight into _vm. That makes the copy in Zapisz_Click redundant, so I'll drop it and its comment. I'll subscribe after setting the initial Password, so it doesn't matter whether that assignment fires the event. The doc comment on HasloSql in PolaczenieNexoViewModel also needs rewording: the property stays non-observable, but the window now copies on every change. A test should type a new password and then trigger a refresh without saving, and it should show that the refresh uses the new value.